The camera rotation scripts keep a `testRotation` field whose only job is to hold a value for a single line before it is copied into `camRotationY`. This clutters the class and hints at state that doesn't exist. Remove the redundant field without changing camera behaviour after a jump.

In the post-jump block, `testRotation` is set to `Quaternion.Euler` of the camera's local x angle with y and z at zero. It is then copied straight into `camRotationY`. As far as I can tell it isn't read anywhere else in this class, so the field is a temporary stored in an instance member. I'll assign the quaternion directly to `camRotationY` and delete the declaration. The `testAngle` and `testVector` fields nearby look like similar leftovers. I'm leaving them alone for now because I haven't confirmed they're unused. I'll also update the comment that says "two lines above": once the line count changes, "above" is the accurate wording.

The same pattern appears in `RagdollCamera.RealignCamera`, so I'll apply the same cleanup there. Behaviour should stay identical. After a jump, `camRotationY` keeps only pitch, `camRotationX` is reset to identity, and `jumping` becomes false. A test should pin down that `camRotationY` still equals the pitch-only quaternion after realignment. Before that, I'll check that no other script reads `testRotation`. It isn't marked public in the lines I'm touching, but the check is cheap.